The PDO direction type in the ESI parser is now meant to have one transmit value and one receive value, but the builder code still refers to it by a mix of older spellings and aliases. This file still registers each EtherCAT node's TX and RX I/O mappings with the old spellings, so it probably no longer compiles against the parser. It also carries using directives it does not appear to need. The file should build again, register the same TX and RX mappings under the node's station address as before, and use the one direction naming that the rest of the solution is moving to.

In three places this file sets up an EtherCAT CPU node the same way. It reads the station address from the node's ModuleECAT and uses it as the module name. It then calls TagForIsp.AddIOMappingDic twice, first with PdoType.TXPDO and then with PdoType.RXPDO, passing CpuIni and the station address. After that it resolves the ECAT database path and initialises the slot info. The comment says both mappings are registered under the same station address.

The problem is naming, not logic. Delta.ESIPaser.PdoType has gathered many spellings for the same two directions across the solution: TXPDO and RXPDO here, TX_PDO and RX_PDO in the report code, INPUT and OUTPUT in the copy path, Tx and Rx in the config generator, Input and Output in the variable parser, and Pdo_0x1A00 and Pdo_0x1600 in the object dictionary dialog. The other call sites are moving to TxPdo and RxPdo, so the enum has probably been reduced to that one pair. If so, the old names here will not build.

The fix is to point each call at TxPdo and RxPdo. The important part is keeping each direction correct. TXPDO is the transmit side, the slave's inputs and index 0x1A00, so it becomes TxPdo. RXPDO becomes RxPdo. That matches the copy path, where INPUT becomes TxPdo and OUTPUT becomes RxPdo, and the variable parser, where "Inputs" becomes TxPdo. I keep the call order, the arguments and the shared station address exactly as they are, so the same dictionary entries get built. I considered keeping the old spellings as aliases in the enum instead. That would leave the same ambiguity in place that caused this mess, so I won't do it.

While I'm in the file I'll remove the using directives that look unused: ECATBuilder.NetworkNode, EIPBuilder.Common, Delta.ESIPaser.Beans, Delta.Log, Delta.Log.FileService and ECATBuilder.Forms. I still need to confirm that nothing in the file quietly depends on a type or extension method from those namespaces, for example a logger call or a form opened from these handlers. A build will show that. I also need to check the whole solution for any remaining references to the retired enum names beyond the files already being updated.

A test should add a node through each of the three paths and check two things. First, TagForIsp.IoMappingDic holds both transmit and receive entries keyed to that node's station address. Second, the input tags come from the transmit side and the output tags from the receive side. Comparing the resulting dictionary with what the old code produced for the same project INI would catch any swap between the two directions.